In PeaJarParts, the constant that sets how far top flakes may sit from the jar's axis is named `heap`. The name says nothing about what the value means, so the clamping code is hard to read. It should be named for what it is, and behaviour must stay exactly the same.

In the flake loop, flakes that do not take the first branch have their rest position projected onto the horizontal plane as `inward`. If that vector's magnitude is greater than 0.0755, it is scaled back to that length and `rest` is rebuilt with the original y. The comment already explains the value: top flakes are held within 0.0755 of the axis, a little past the 0.0715 they are placed within. The constant is called `heap`, though, which reads like a count or a pile, not a radius. A reader has to go back to the comment to understand `inward.normalized * heap`.

I am renaming it `topRadius` so the comparison and the scaling explain themselves. I keep it as a local const next to the comment rather than moving it to a class field, because it is used only here. The value, the strict greater-than test and the y handling all stay as they are, so existing tests need no change. I still need to check that nothing else in the method is named `topRadius`.